EX.DELETE.TABLE always answers "Table Successfully Deleted", even when the DROP fails because of a missing licence, a database error or another reported error. Users are told a table is gone when it is not. The function should return the actual failure text instead.

Right now DS_DeleteTable calls DS_ExecuteSQLQuery inside the EX.DELETE.TABLE write-origin scope and discards the returned array. The query function does not throw for most failures. It reports them as the text of a single cell: "PLEASE CHECK THE LICENSE", or text starting with "DB ERROR: " or "ERROR: ". Only exceptions reach the catch block, so every other failure ends in the success message. The existing comments even say so.

I'll keep the result, read cell [0,0] as a string (falling back to empty when it isn't one), and pass it on when it matches one of those three forms. Otherwise the success message still goes out. I match prefixes rather than treating any text as an error, because a DROP could return some other single cell. The licence text here is upper-case, unlike DS_LoadCSV's "Please check the license". A test with no licence file should pin that exact string.